In the Rate My App proxy, the constant for the yearly window's length is named as if it were a maximum display count. The doc comment has to explain that it is really a number of days. The name should say what the value means, so readers and future edits don't misuse it.

Right now `MAX_DISPLAY_COUNT_PER_YEAR` holds 365. Its only visible use is in `SetRMAYearlyEndPeriodForToday`, which adds that many days to `dateTimeProvider.GetToday()` and stores the result as a Unix timestamp for the yearly period end. The name suggests a cap on how many times the prompt shows per year. That is not what the value does, and the comment has to correct the name. Someone could easily reuse it as a display limit. I'm renaming it to describe a period length in days, so the comment can simply state the window's length. The other option is to keep the name and expand the comment, but that leaves the misleading name at every call site.

The value stays at 365, so the stored end timestamp doesn't change. The constant is private, so it probably has no references outside this class, though I'll search the project to be sure. There are related renames elsewhere in the RateMyApp code: a tracking variable wrongly called "PlayerSelection", and a setup method that shared the name `OnInputChanged` with the change handler. No behaviour changes, so existing tests should pass unchanged. A test can still check that the stored end is 365 days after today.